The find/replace logic in the project's search code no longer builds. It refers to a comment search scope by a name the scope enumeration does not use. It should build again, and comment matches should still be searched on the source side as they are today.

IsSearchInSource returns true when the item's Side is SourceOrTargetSide.Source, or when its Type is the comment scope. So comment matches are walked as if they were source text. Elsewhere the segment info listing uses FindWhereScope.Comment, ContextId and Target. The plural Comments here is therefore probably a stale name and fails to resolve. I will use Comment rather than add a Comments alias to the enum, so one scope keeps a single name. I also need to bring RentaZo.Controls into scope. Probably some type this file uses now resolves there, and I should check which one.

The logic of the method stays as it is. Only the member name changes, so the source-or-comment rule holds. A test should pin down three cases. A target-side item of type Comment gives true. A source-side item of any type gives true. A target-side item of type Target gives false.